After a rebirth, the Rebirth skill row and the hero row show wrong values. The skill should end at level 1, and the hero row's level, upgrade cost and the DPS label should all match the hero's reset state.

Right now `RevialPopup`'s relive handler spends all gold, resets the stage fields and the hero level, posts to the server and fires `player.OnReLive`, and only after all that does it invoke the `OnRelive` callback. That callback is probably where the Rebirth skill gains its level. By the time it runs, the hero is already at level 1 and has no gold, so the skill level-up likely fails its checks or computes from the reset state. The UI then shows stale skill and hero values. I'll move the `OnRelive` invocation to the top, so the skill levels while the hero still has the level and gold it needs. I'll also set `mainHeroInfo.m_Level = 1` right after it, ahead of the gold spend. I'll add a comment noting why the order matters.

I'm deliberately not removing the level or gold checks in the skill upgrade itself, because they still matter in normal play. The existing relive test should also check the Rebirth skill, which is `SkillRow7`. Its label should read "Lv.[00FF30]1[-]" and `run.Account["skills"][6]` should be 1. The test should also check that the hero row shows level 1, that its cost label matches `GetUnitorLevelUpCost(HERO_TYPE_ID, 1, true)`, and that `m_DpsLabel` shows the main hero's `tabAttack`.